Two public members carry misspelled names: the prefs flag `OpenVirate` and the BigNumber conversion `TurnToDoble`. The tests across the suite call them by these names, which makes the code harder to read and search. They should be spelled `OpenVibrate` and `TurnToDouble`, and every caller should be updated so the tests build and pass unchanged in behaviour.

The settings tests read `Prefs.OpenVirate` when they check the default vibration state. They also read `SuperGold.TurnToDoble()` to confirm that a purchase made without billing leaves the diamonds unchanged. Both names are typos of "Vibrate" and "Double". The right fix is to rename the members where they are declared rather than add correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and the typo would keep spreading. Renaming means every call site has to move in the same step. In the test suite that covers the world, bonus, idle-loop, order and offline tests, which all convert currency and earnings through `TurnToDoble`. Game code that reads the vibrate flag or calls the conversion probably needs the same update, and I still need to search for those uses.

The behaviour must stay exactly the same. Only the names change, so the existing assertions remain the check: the 30090 gold figure, the order reward ranges, and diamonds unchanged after a buy. They should pass as they do now, and no new test is needed. If a saved-prefs key is derived from the property name, I need to check that the stored key keeps its old spelling so existing saves still load. I am leaving `GetTotatlMinEarn` for a separate cleanup.